Creating the module view twice from the same generator, with the scheduler resource enabled, should succeed both times. The second view should reuse the idle task and scheduler resource from the first, not trip over them. An invalid event reference must also be reported even when it follows a valid one.

CreateModuleView probably adds an implicit idle task, and an implicit scheduler resource when OsUseResScheduler is true, to the configuration it reads. A second call on the same generator then finds these objects already present. It likely treats them as duplicates or conflicting definitions and returns false. Rather than rebuilding a fresh configuration for each call, I want the view creation to look up these implicit objects and reuse them when they exist. That keeps one generator usable for repeated views. The test should call CreateModuleView twice on one generator configured with OsOS/OsUseResScheduler true plus the two tasks, and assert true both times.

The existing event check only uses a task whose single OsTaskEventRef is invalid. That would not catch validation that stops after the first reference or mishandles a list. I'm extending the test so a declared event Ev comes first and NoSuchEvent comes second. Creation must still fail, and "Error OsTaskEventNotValid" must still appear in the messages. Other validation, such as the negative cycle time check, is being tightened alongside this in separate tests.